The generated function-block classes mark their fields with `FieldType` values that do not agree. SF_SafetyRequest_V1_00 uses VarInput, VarOutput and Const, other blocks use Input, Output and Constant, and a few use raw casts such as (FieldType)18 or names like @VAR_INPUT and @VAR_TEMP. A single `FieldType` naming should hold across these classes, so that inputs, outputs and constants are tagged the same way in every block. Anything that reads these attributes should then classify every block's fields the same way, with no per-class differences. Plain VAR fields should keep their current marking.

In SF_SafetyRequest_V1_00 the five VAR_INPUT fields (Activate, S_OpMode, S_Acknowledge, MonitoringTime, Reset) carry FieldType.VarInput. The five VAR_OUTPUT fields (Ready, S_SafetyActive, S_SafetyRequest, Error, DiagCode) carry FieldType.VarOutput. The seventeen static __CONST_ fields carry FieldType.Const, and the attribute's second argument holds each constant's value, from 0 and 1 up to 49158. The internal VAR fields use FieldType.Var. The trouble is that other block classes in the project spell the same roles differently. SAFEBYTE_TO_SAFEBITS already uses FieldType.Constant for its constants. SAFEBYTES_TO_SAFEWORD and SAFEDWORD_TO_SAFEWORDS use bare numeric casts (18, 19, 10). WORDS_TO_DWORD uses @VAR_INPUT, @VAR_OUTPUT and even @VAR_TEMP for what are static constants.

Input, Output and Constant are the names I settle on, since Constant is already in use in at least one file. In this file that means renaming VarInput to Input, VarOutput to Output and Const to Constant. Every other attribute argument stays exactly as it is, in particular the constant values and the trailing zeros and false. That matters because those numbers are the constants' initial values, and a slip there would silently change behaviour. FieldType.Var on the internal fields is left alone, because the shown files give me no competing name for it.

One option is to keep the old member names as aliases inside the enum. I'd rather not. Aliases would let the drift continue and would hide which spelling is canonical. The numeric casts are also worth noting: they suggest 18, 19 and 10 are the intended values for input, output and constant. I still need to check the enum declaration to confirm that Input, Output and Constant map to those numbers. If they don't, anything that switches on raw values could misread the fields. Whether VarInput, VarOutput and Const exist as separate members, and with what values, also needs a look before I remove any of them.

The same edit has to go into the sibling blocks so they agree: SAFEBYTE_TO_SAFEBITS, BITS_TO_BYTE, SF_TestableSafetySensor_V1_00, the two SAFE byte/word converters and WORDS_TO_DWORD. In WORDS_TO_DWORD the VAR_TEMP markings on __CONST_DWORD_0, __CONST_DWORD_16 and __CONST_WORD_0 are a real misclassification, not just a spelling difference. Those fields are static constants, so they become Constant. Other block classes I haven't touched probably still use the old names, so I'll search the project for every FieldType use. That includes the code generator, if one emits these attributes, so that new output doesn't bring the old spellings back.

There are edge cases around reflection. Any consumer that looks up attributes by enum name, or compares against string forms like "VarInput", would break after the rename. I'll grep for those. The order of fields within each class doesn't change, and neither does their static or instance status, so anything that depends on declaration order should be unaffected.

For tests, I'd walk each function-block class by reflection and check that every public non-static field declared as input or output resolves to FieldType.Input or FieldType.Output. Every static __CONST_ field should resolve to FieldType.Constant, with its second argument equal to the number in its name, for example 32768 for __CONST_WORD_32768. For this class the test should also confirm the counts: five inputs, five outputs and seventeen constants. That would catch both a missed rename and any accidental change to a value.